The resource type and resource status lookups still resolve the current user through the old SimpleMembershipProvider, and they filter enum text by the user's LanguageLCID. Other domain services now look up the signed-in user through the WorkBook membership provider. These lookups should do the same, and they should show enum labels in the user's interface language so the dropdowns match the rest of the UI.

GetRessourceTypes currently loads Enums with EnumId 54 where LCID equals SimpleMembershipProvider.GetCurrentUser().LanguageLCID. It then appends a synthetic "<All>" entry with Value -1 that carries the same LCID, and returns the list ordered by Value. GetRessourceStatuses does the same kind of filter for EnumId 541 and returns an IQueryable ordered by Value. Both still depend on the old provider. The sibling services (approval settings, price list exceptions, job price) are moving to WorkBook.Utility.Authentication.WorkBookMembershipProvider.GetCurrentUser(). I'd rather not keep two user sources alive.

The fix is a like-for-like swap to the new provider. I'll use its InterfaceLCID, because the label text should follow the UI language. The "<All>" entry has to use the same InterfaceLCID as the query, or it would disagree with the rows. I'll keep the fully qualified name so it doesn't clash with any using directive, and I'll leave the -1 sentinel and the ordering alone. In GetRessourceStatuses the user call sits inside the LINQ expression. I should check that it still evaluates client-side into a parameter, as the old call probably did, rather than being translated to SQL. A test should pin down that, for a user whose interface and language LCIDs differ, the returned enums use the interface LCID and "<All>" comes first.